The inverter web importer sets up and registers its DC, AC and analog-input channels with hard-coded loop counts (3, 4, and a type-dependent 3-or-1 for AC). These counts have to be kept in step by hand with the sizes of the channel arrays they walk over. A comment already warns that a mismatch would make SolarStar read past its single AC slot. If an array size ever changes, creation and registration can quietly go out of step or fail at runtime. The loops should always follow the actual size of each channel array.

Right now the constructor fills ChannelDcU with a loop bounded by a literal 3 and ChannelAIn with a literal 4. When it adds channels to ChannelGroup.Channels, it repeats those literals. For the AC channels it uses the condition "type != InverterType.SolarStar ? 3 : 1". A comment next to that condition says the bound must match the AC array length set earlier, or SolarStar would read past its single slot. That comment describes the problem itself: the loop count is a second copy of a decision made somewhere else. If the two drift apart, the result is an index exception or channels that never get registered.

The fix is to bind each loop to the array it indexes: ChannelDcU.Length, ChannelAIn.Length and ChannelAcU.Length. One option would be shared named constants, but for AC the size depends on the inverter type, so a constant would still need the same type check copied over. Reading the length avoids that. Once the bound is derived, the warning comment no longer has a job and should be removed. One thing to note: the AC registration loop indexes ChannelAcP with the same counter as ChannelAcU. That stays correct only as long as the two arrays are allocated with the same length, and I should check where they are created. The same goes for ChannelDcI, which is indexed alongside ChannelDcU. I expect the current array sizes match the old literals, so the number and order of registered channels should stay the same. That matters because the earlier comment says columns are mapped by position.

A test should build the importer for SolarStar and for a multi-phase type. It should check that construction throws nothing, and that the channel group holds the expected channels in the same order as before.